The CAD-to-ECP conversion utility no longer builds against the current MEMS data and geometry libraries. The form code uses component-type names that the data library's component type enumeration does not define, such as User, Beam, Comb, Mass and Mframe. It imports the box comparer as if it were a namespace, and it stores generic boxes into 2D box slots without a conversion. On hosts that use '/' as the path separator, it also finds the wrong executable folder and cannot locate the PDF help. The utility should compile and run with correct paths on either kind of separator.

The form refers to EcpComponentType members that the library's enumeration probably names differently today. The default for a new row and for the import loop is EcpComponentType.User. The loop that fills the component-type column skips User, and the comment there says it removes the user-specified component from the choices. The switch that applies parameters to a row has cases for Beam, Electrostatic, MagneticActuator, PiezoelectricActuator, Mframe, Mass and Comb. Each case casts the parameter to a class whose name already shows the fuller type name: EcpBeamSpringParameter, EcpElectrostaticParallelMonotonyParameter, EcpMagneticDrivingBeamParameter, EcpPiezoelectricDrivingBeamParameter, EcpRigidBodyFrameParameter, EcpRigidBodyPlateParameter and EcpTwoTerminalCombParameter. So I rename each case to the matching member: BeamSpring, ElectrostaticParallelMonotony, MagneticDrivingBeam, PiezoelectricDrivingBeam, RigidBodyFrame, RigidBodyPlate and TwoTerminalComb. The old User placeholder becomes None, both as the initial value and as the entry excluded from the dropdown. The dropdown then still leaves out the "no real type" value, as the comment intends.

The same renames must happen in the class that maps a component type to its symbol and keeps the per-type name counters. That class indexes an array by casting the enum to int. I will check that the array is sized for the current enumeration so the renamed members still fall inside it. The project also appears to lack an entry point and the settings and resource accessors the form reads, such as the density and symbol defaults and the toolbar images. Those need to exist before anything builds.

BoxLocationDataComparer is imported with a plain using directive. That only works for a namespace. It is a type, and the form relies on its nested members, so the fitting fix is a using static directive. Qualifying every use would work too but adds noise. In the head-finding sort, checkBoxes holds BoundingBox2d values, while boxes yields a wider type. headBox is assigned from boxes without a cast, so it carries that element type as well. Each store into checkBoxes therefore needs an explicit cast to BoundingBox2d. If a non-2D box ever reached this list, the cast would fail at run time instead of compiling quietly. That is probably acceptable, since the sort only makes sense for 2D boxes, but I should look at where the list is built.

The executable-directory logic drops the last character of BaseDirectory, assuming it is a trailing separator. It then cuts everything after the last '\'. With '/' paths, LastIndexOf('\\') returns -1, so Remove(0) leaves an empty string. I will search for either separator with LastIndexOfAny, which keeps the existing behaviour on Windows. A path with no separator at all still produces an empty string, as it does now.

The help path is currently built by appending a literal backslash and the file name. Because _executeDirectryPath already ends in a separator, the result contains a doubled backslash on Windows and is wrong elsewhere. The reader receives this path as an argument, so it should use native separators. I will use Path.Combine, which does not double an existing trailing separator. I will also convert any backslashes inside pdfHelpFile to Path.DirectorySeparatorChar, in case the configured name contains a subfolder.

A test should check the parent-folder computation for both "C:\App\bin\" and a '/' path such as "/opt/app/bin/". It should check that the help path keeps a single separator and uses native ones throughout. It should also check that each renamed type reaches its parameter branch, and that None is absent from the type column's choices while every other type stays in.